The search-and-replace code (SearchBar, BinarySearchCompare, CharEscaper and the rest) sits in a namespace with a meaningless name, PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH. That makes every call site hard to read and search. The types should live under a readable namespace that says what the component does.

In the GDX page code, the replace-flag handler gets the owner's search bar as a PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH.SearchBar. It shows or hides showReplaceButton, then adds or clears replaceLayout in searchReplaceLayout. The namespace name tells a reader nothing, and the same long qualifier is repeated across the app shell, the workspace folding code and the ZALTARIA properties. I want to rename the namespace itself to SearchAndReplace rather than add a using alias in each consumer. An alias would leave the odd name in every partial SearchBar file and in BinarySearchCompare and CharEscaper.

Because SearchBar is split into many partial files, each one's namespace declaration has to change together. Otherwise the partials stop forming one class. Every fully qualified reference then has to follow: here, in the app shell's button factory calls and constructors, in the Datenquelle property, and in the folding lookups. Any references in files I haven't touched yet probably still need updating too. This is a pure rename, so behaviour stays the same. The check is simply that the whole project builds and the replace column still toggles as before.